Tickets printed from designed layouts come out incomplete or fail. Barcode id, available client credit, order and delivery data, product location and price table are fetched only when the layout carries the matching form-field code, but designed layouts identify their fields by name, so the lookup often never runs. When it does run, product locations never match, a movement with no product-type item throws, and items whose price table has no match lose it. Designed layouts should get every value they show, and items should keep their own price table, falling back to the movement's table.

Right now the print-preparation block decides what to load by asking whether any active layout field has a `Campo_Form` equal to a `LayoutImpressao.CAMPO` code: IDCODEBAR, CREDITO_DISPONIVEL_CLIENTE, PRODUTO_ENCOMENDA, PRODUTO_ENTREGA, PRODUTO_LOCALIZACAO, TABELA_PRECO. Fields from the designer are probably identified by their `Nome`, which follows the entity property path. The ticket path elsewhere now sends any layout with active fields through the designed printing route, so these code checks miss and the values print empty. I'll key each check on the name instead: the `ID_CODEBAR` custom field, names ending in `CreditoClienteSoValor`, `EstoqueAtual__LocalizacaoFilial`, `Tabela_Preco` or `Tabela_Preco__Nome`, and names starting with the order and delivery field prefixes on `LayoutImpressaoField`. Using `nameof` ties the checks to the properties, so a rename breaks the build instead of silently skipping a lookup.

The location block is wrong even when it runs. It copies each item's own `Id` into `mvpLocalizacaoId`, then looks for a location whose `ProdutoLocalizacaoId` equals that value. An item id is not a location id, so the match almost never hits. The location query is already scoped to the branch and the products in the movement, so I'll match on `Produto__Ide` alone and stop the copy. The catch is that if a product has several locations in the branch, `FirstOrDefault` picks one of them. That seems better than always printing nothing, but it should be noted. The filter becomes stock-controlled products (`Controlar_Estoque`) on entry or exit movements, written directly as `isEntrada() || isSaida()`.

The price table block has three problems. It collects ids by grouping on `Tabela_Preco` rather than on the id. It then picks the movement table through the table's `Produto__Ide` and the first item of type `ITEM.PRODUTO`. `First` throws when there is no such item, as with a movement made only of services. Last, it assigns each item the table matching its product, or null, which wipes out the table the item actually carried.

For the price table I'll gather the distinct, non-empty `Tabela_Preco__Ide` values. I'll take the first entry or exit item with `FirstOrDefault`, guard against null, and match tables by `Ide`. When nothing matches, the fallback to `TabelaPrecoBLL.get(movimento.Tabela_Preco)` stays. Each item then gets the loaded table whose `Ide` is its own `Tabela_Preco__Ide`, or the movement's table, so nothing becomes null. The guard condition should also test `Tabela_Preco__Ide` for emptiness rather than the object. Matching by product would only make sense if tables were per product, and the item already records which table was used.

Other parts still need a look. `mvpLocalizacaoId` and `isEntradaOrSaidaMovimentoForTicket` may become unused. The field-name constants on `LayoutImpressaoField` and the `CUSTOM_FIELDS` enum have to exist with names matching what the designer saves. The printing code that reads `Tabela_Preco__Nome` should be checked against the table object now being filled.

Tests should pin down the following:
- A layout whose only field is named with the `CreditoClienteSoValor` suffix triggers the credit lookup.
- A layout field with the order or delivery prefix fills that data.
- A movement of only non-product items with a price-table field does not throw.
- An item whose table is not among the loaded ones receives the movement's table, not null.
- A stock-controlled product on a sale gets its branch location.
- A product without stock control stays blank.